The local variable in the journal-entry-line filtering method is misspelled "jornalEntryLines". This makes the code harder to read and search. I want it spelled correctly, as part of a wider readability cleanup. The method must behave exactly as it does now.

The method takes journalEntryLinesResponse.Result into a local named jornalEntryLines. It walks that list backwards and checks each line that has a PlatformID against the numbers from GetJournalEntryLinks. When a line already exists in V3, the code sets V3JournalEntryNumber if includeExistingInV3 is true and otherwise removes the line with RemoveAt. The list is then returned. The only fault is the missing "u" in the variable name. I will rename it to journalEntryLines everywhere it appears: the declaration, the loop bound, the indexer, the RemoveAt call and the return.

The name is local to the method, so nothing outside it depends on it and no callers need to change. The backward iteration, the removal logic and the flag behaviour stay as they are. This matches the descriptive renames happening in the UI code alongside it, such as list becoming companies and text2 becoming question. The build succeeding is enough to confirm it. Any existing tests of this filtering should pass unchanged.